The block-copy routines that move iTunesDB files, preference files and general files to and from the device are hard to read and easy to get out of step. Several of them declare a block-size variable and then repeat the same number as a bare literal in the read call, the short-read check and the loop condition. Others copy a shared constant into a local that adds nothing, or put casts around arguments that are already streams. I want these copy loops tidied so each block size is written once, with copying behaviour left exactly as it is.

Each of these copy routines follows the same pattern. It opens a source and a destination, either a device file from iPhoneFile.Open or a local path, and wraps them in a StreamReader and a StreamWriter. It reads one block into a buffer. If that first read is shorter than a block but not empty, it writes those bytes and stops. Otherwise it loops: while the last read filled the whole buffer, it writes the buffer, reads again, and writes the tail and breaks when a read comes back short. The logic is sound enough, but the same size is spelled in three or four places in each routine.

In the preference-file routines, maxBlockIP is set to 1024 and used to size the buffer. The Read call, the short-read check, the while condition and the inner check all still say 1024 literally. The device-to-local routine does the same with maxBlockSize and 5 * 1024. If someone changes the variable later, the buffer grows but the loop still compares against the old literal. A full read would then no longer equal the loop bound, and the copy would quietly stop early. That drift risk is what I want to remove. In the BLOCK_DB routines, the code first copies the constant into a local maxBlockDB, uses the local only to size the array, and uses BLOCK_DB everywhere else. That local is pure noise. The same goes for maxBlockSize copied from BLOCK_SIZE in the local-to-device routine.

Two directions are possible. I could route every use through the local, or drop the local and use the constant directly. I do both, depending on what already exists. Where a class-level constant exists (BLOCK_DB, BLOCK_SIZE), I size the buffer from it and drop the redundant local, since every other line already uses the constant. Where the size lives only in a local (maxBlockIP, maxBlockSize of 5 * 1024), I keep that local, which also carries the nearby comments about 1 KiB and 5 KiB blocks, and make every comparison and Read count refer to it. I'm not promoting those locals to new class constants. That would widen the change beyond tidying, and the comment about the 5 KiB size reads as specific to that routine.

The (Stream) casts on reader and writer, passed to the StreamReader and StreamWriter constructors, look redundant. Removing them only works if the objects iPhoneFile.Open returns are already Streams. The StreamReader and StreamWriter constructors also accept a string path, so I need to confirm the type of reader and writer before dropping the casts. If the type were something else with a conversion, overload resolution could change. Probably it derives from Stream, and the build will show it either way.

The values do not change anywhere: 1024 stays 1024, 5 * 1024 stays 5 * 1024, and BLOCK_DB and BLOCK_SIZE stay as they are. The control flow, the m_size bookkeeping in the upload routines, the data.Length arguments inside the loops and the paths are all left as they are. Nothing outside these methods needs touching.

A test should pin down that output is byte-identical to input for files of several sizes. It should cover an empty file, a file smaller than one block, a file of exactly one block, an exact multiple of the block size, and a size that leaves a partial final block. It should cover each block size in use (1024, 5 * 1024, BLOCK_DB and BLOCK_SIZE), and where practical both directions, device to local and local to device. For the upload routines, it should also check that m_size ends up matching what it reported before.